On the car select screen, every toggle of the background darken (a new-car reveal or an unlock animation) adds another kill subscription to the tracker, so they pile up for the life of the screen. Separately, the select animation sometimes waits for a carousel stop that never comes, or plays while the carousel is still moving. Both should behave correctly.

Inside the darkenBackgroundActive/isUnlockAnimating subscription, each emission creates a local tween and then calls tracker.track(new Subscription(() => tween.Kill())). That subscription is never released, so one kill closure is added per darken or lighten toggle and all of them live as long as the tracker. I plan to hoist the tween variable out of the lambda and register one Subscription before subscribing, using tween?.Kill() because no tween exists until the first emission. Each emission then just reassigns the shared variable, and disposal kills whichever fade is current. A test should toggle the darken state several times, check that only one kill subscription is ever registered, and check that disposing the screen kills the current tween.

In the select animation, the carousel.movementComplete wait is guarded by !carousel.isMoving. That is inverted: when the carousel is idle the code waits for a completion event that never fires, and when it is moving it probably runs straight away. The condition should be carousel.isMoving. The non-moving branch that plays immediately still needs a look, to confirm it runs tween and fadeOutParticles. A test should cover both the idle and the moving carousel.